On the profile edit page, tapping the birth date row crashes the app when the user has no birth date stored yet, or when the stored value is in some other format. The tap should just open the date picker, starting on the stored date when one can be read.

Right now TapGestureRecognizer_Tapped sets vm.isPickerUsed, then calls DateTime.ParseExact on vm.BirthDate with "MM/dd/yyyy" and the invariant culture. It wraps the result in Convert.ToDateTime before assigning datePicker.Date. A null BirthDate makes ParseExact throw, and so does any string in a different shape. Nothing catches the exception in the tap handler, so the app goes down. A user who never set a birth date cannot reach the picker to set one.

I'll switch to DateTime.TryParseExact with the same format, culture and DateTimeStyles.None. I'll assign the date only when parsing succeeds, and focus the picker either way. That is better than wrapping the call in a try/catch, because a missing date is a normal case, not an error. The Convert.ToDateTime wrapper does nothing and goes away. TryParseExact returns false for null, so no separate null check is needed. When parsing fails, the picker keeps whatever date it already holds. isPickerUsed is still set before the parse, so picking a date still updates the birth date.

The test should clear the stored BirthDate and reopen the edit page. It should then check that the row renders empty, that tapping it does not throw, and that picking a date shows it in MM/dd/yyyy.